Two behaviours of the staff and time-tracking code have no regression tests. Loading an employee or a temporary worker and saving him again without touching his note, as the month-end run does, must leave the stored note unchanged; a note silently wiped there would be lost without anyone noticing. A night shift that starts at 22:30 and ends at 06:00 the next morning must count as 7:30 of presence, less the shift's half-hour break, giving 7 actual hours for the month. Tests should cover both so that a regression fails visibly.

The test class already covers related ground. A nearby test saves and reloads an employee to check `lieferantPersNr`. `AnwesenheitErfassen` and the `Zeitkonto.Iststunden`/`Sollstunden` tests check attendance and hours. Nothing yet covers a save where the note was never set, and no test has an attendance entry whose end time is earlier than its start time on the same date. Those are the two paths most likely to break quietly: the first through a save that writes an empty text field, the second through a midnight wrap that gives a negative or near-24-hour span.

For the note, I create an employee with `Neu`, set `Text`, and save. Then I construct a fresh `Personal(p.ID)` and save it without assigning `Text`. I read `aText` straight from the `personal` table with `Db.gettext`. Reading the column directly, rather than reloading through the object, keeps a loader that might mask the problem out of the check. I do the same for a `Leiharbeiter` against the `leiharbeiter` table. That entity needs a name and an `Anrede` before it saves, so I take the salutation text for `AnredeID=1` from the `anrede` table.

For the night shift I start from `SchichtMitarbeiter`. Its shift-model history and the employee's entry date are probably later than a date in the past, so I move both `Eintrittsdatum` in `SchichtModellHistorySet` and `dateEintritt` in `personal` back to 2025-01-01. Then I reload the employee so the object sees the changes. I put the entry on 3 March 2025, a past day, so no partial "today" logic applies. `UhrzeitVon` is 22:30 and `UhrzeitBis` is 06:00 on the same calendar date, which exercises the wrap. `Bemerkungen` is set to an empty string, probably because saving expects a value there.

The assertion sums `Iststunden` over all of March and expects exactly 7. That assumes the half-hour break comes from the shift model that `SchichtMitarbeiter` sets up, which I should confirm. I wrap the assertion in `Deutsch`, as the neighbouring tests do, so culture-dependent parsing stays consistent.